The transposition-table code reads its state through a set of short, unclear field names (fo, fc, fp, fq, fr, ft, fu, fx, fz and so on) while it writes through the real field names (table, lock, write_nb, used, edate, ...). The two sets do not line up, so the code probably does not build, and even where it would, counters like the write count and used count would be computed from the wrong source. Lookup, store, stats and the sanity check should all read and write the same fields of the table and its entries, so the table behaves consistently.

The module holds a global transposition table in `trans` with entries of type `entry_t`. Probing walks four consecutive slots from a masked index and returns the move, the min and max depth and the min and max value when the stored lock equals the low 32 bits of the key. Storing picks a slot through `FindReplaceEntry`, which scores candidates by age weight times 256 minus depth. It bumps the write counter before that, then counts either a collision or a newly used slot, and stamps lock, date and depth. `trans_is_ok` checks that size and mask are nonzero and that the current date is below 16, then folds an age check over the age array.

The trouble is that reads and writes disagree on field names. `trans_store` assigns to `trans.write_nb`, `trans.used`, `trans.write_collision`, `entry1.@lock`, `entry1.edate` and `entry1.depth`. Yet it computes those values from `trans.fx`, `trans.fu`, `trans.fz` and `trans.fr`, and it reads slots from `trans.fo` and masks with `trans.fq`. The probe compares `entryT.fc` and returns `fd`, `fj`, `fk`, `fl` and `fm`. What those short names refer to is unclear. Because the same function writes through the descriptive names, the record almost certainly declares the descriptive ones, and the short accesses probably fail to resolve. If some of them did resolve to other members, the counters would be computed from the wrong place, for example `write_nb` set to one more than something other than its own old value.

The fix is to route every access through the names the code already writes to. The mapping follows from how each value is used. The slot array is `table` and the mask is `mask`. The capacity divided into `used` in the stats is `size`. The current date compared against an entry's date is `tdate`, and the per-date weight array is `age`. On the entry, the matched field is `lock`, the scored fields are `edate` and `depth`, and the five returned values are `emove`, `min_depth`, `max_depth`, `min_value` and `max_value` in that order. I am not adding accessors or aliases. The write side already shows which names exist, so aliasing would only keep two vocabularies alive.

I have to keep the tuple order in the probe exactly as callers expect: found flag, move, min depth, max depth, min value, max value. The miss value stays false, 0, -1, -1, -1, -1. Each increment has to read the same field it writes, so write_nb, write_collision and used each become their own previous value plus one. The probe still does not wrap, so the index plus three must stay inside the table, and I am not changing that assumption here. `trans_stats` computes a ratio and discards it, and I leave that as it is.

Other files in the project may still use the short names. I need to search for them, since nothing here tells me whether callers or the record definition reference them too.

A test should store an entry and probe the same key, expecting the stored move, depths and values back in the right tuple positions. It should also probe an absent key and get the miss tuple. It should call `trans_store` repeatedly and check that `write_nb` grows by one per call. The collision counter should grow only when the replaced entry already carries the current `tdate`, and otherwise `used` should grow. Finally, `trans_is_ok` should return false when size or mask is zero or when `tdate` is 16 or more.